In the person edit form, the field for the maintenance payment (PlataIntretinere) and the form's component container have names that say nothing: olFU84TU0ip and zpKU8lXfra1. Every place that loads, saves, validates or disposes them is hard to read and easy to get wrong when someone adds the next field next to them. The wanted outcome is that these members carry descriptive names that follow the form's existing conventions, such as txtGarantie and the standard container name. The form's behaviour must stay exactly the same: the same value loaded and saved, the same validation message, and the same disposal.

Right now the form loads spdRow.PlataIntretinere into olFU84TU0ip.DecimalValue and writes it back the same way. It passes olFU84TU0ip to errorProvider.SetError with MesajeValidare.EDSD_0115, as it does for txtGarantie and the other decimal boxes. In Dispose it disposes zpKU8lXfra1 when disposing is true. The surrounding members all follow a pattern, with txt plus the field name for text boxes. In Dispose the comment speaks of "this component" next to the usual designer container. So the first member is clearly the PlataIntretinere text box and the second is the container normally called components. Nothing about their behaviour is wrong; only the names are.

I am renaming them to txtPlataIntretinere and components rather than adding wrappers or aliases. Two names for one control would only add to the confusion. A plain rename keeps every call site pointing at the same object. The rename has to reach the field declarations and InitializeComponent, which probably sit in the designer part of this partial class. That includes the control's Name property, any resource or localisation keys tied to it, and the places where components is passed to constructors such as the errorProvider or tooltips. If the uiVersionManager or any other code looks controls up by their string Name, that lookup needs checking too. A mismatch there would only show up at runtime and would not break the build.

There is no logic to test beyond the round trip. A test should load a row with a non-zero PlataIntretinere, read the form back, and confirm the value survives. It should also check that the validation error still attaches to the maintenance field. Finally, it should confirm that disposing the form does not throw.